The common data model library does not compile. The central element-to-type registry in the MsgHead V2006_05_24 namespace refers to message classes that are not among the project's sources yet: the M5, M52, M6, M7, M8, M12, M15, M241–M244, M81 and M91 roots, Utlevering and Intervensjon, and the Sybevel input `lib`. Every other project that depends on the data model is blocked. The library needs to build again with the classes it has, and the registrations for the missing ones must be easy to restore once those classes arrive.

The registry fills `elementDictionary` with one `Add` per known root or global element. Each call pairs an `XName`, meaning a local name plus a namespace URI, with a `typeof(...)` of the typed class. Because `typeof` is checked when the code compiles, a single entry whose class is not among the sources breaks the whole build. Right now seventeen entries refer to types that do not exist in the project. Examples are `M5.V2013_04_16.Tilbakekalling`, `M12.V2017_12_01.Soknadssvar`, `M81.V2013_10_08.UtleveringsrapportKjernejournal`, `M91.V2013_10_08.ForesporselReseptUtleverer` and `Sybevel.Input.lib`.

I have three choices. I could delete those lines, add empty stub classes, or comment the lines out with a clear marker. Stubs would compile, but they would claim to bind elements they cannot parse, so a real M5 or M12 message could silently come back as an empty typed object. Deleting the lines would lose the exact namespace URIs and type paths. That mapping is tedious to rebuild, and the namespaces here mix kith.no and ehelse.no with different dates. So I will keep each line intact behind a single consistent prefix, "(class not among the sources yet)". Someone can later search for that prefix and bring the entries back one by one as the classes come in.

The choice is per element, not per namespace, and I have to get that right. In the utlevering 2013-10-08 namespace, `Utleverer` and `RekvirentPapir` have classes and stay registered, while `Utlevering` and `Intervensjon` go. In the Sybevel input namespace, `libItem` stays and `lib` goes. The comment above that block, about input and output sharing local names, still applies to the entries that remain. Names that appear in more than one namespace, such as `Tilbakekalling` in both m5 and m96 or `Egenandel` in m10, m94 and m9na4, do not collide, because the key includes the namespace. Removing the m5 `Tilbakekalling` therefore leaves the m96 one untouched. The M15 entry has an unclear pairing, with namespace m15/2006-10-06 but class namespace `V2006_07_01`. I keep it exactly as it is inside the comment rather than "fix" it without the class in hand.

At runtime, an incoming element with one of the commented-out names will no longer resolve to a typed class. Its lookup probably falls back to an untyped or missing result, depending on how callers use the dictionary. That still needs a look. Today those messages cannot be processed at all, because nothing builds.

The registry is not the only thing stopping the build. `IMessage` moves to a new interface directly under `FM.Common.DataModel`, and M41 and M42 need to implement that one instead of the MsgHead-scoped name. The `Legemiddel` properties in M30 have to return `FM.Common.DataModel.ILegemiddel`. M9NA3 and M9NA4 drop `using` directives for namespaces that are not present. M25 switches to `FM.Common.Framework`. M251's `Organisasjon` constructor takes an unqualified `PloUnit`. M253 and M254 gain `M255` and `M256` aliases. A few supporting interfaces and `ResponsibleDoctor` also need to exist. I still need to check the other references to the old `IMessage` location.

For tests, the first check is simply that the library compiles. Beyond that, a test should build the registry and confirm that it raises no duplicate-key error from `Add`. It should confirm that the entries I keep still resolve, for example `Utleverer` in the utlevering namespace and `Tilbakekalling` in m96. It should also confirm that the commented-out names, such as `Tilbakekalling` in m5 and `lib` in the Sybevel input namespace, are absent rather than mapped to the wrong type.